The regex lesson classes pass their plan arguments under inconsistent, misleading names: Text/Expected/DefaultFlags/SeedPatternHint/Categories in some, Text/Targets/Flags/MaxAllowedTokens in others. These names should be unified and should say what each value means, so every lesson reads and compiles against one shared vocabulary for its plan.

The case-insensitive lesson builds its plan from the literal "Cat cat CAT cAt" with four expected matches at offsets 0, 4, 8 and 12. It passes them through named arguments: Text, Expected, DefaultFlags set to "gi", SeedPatternHint set to null, and Categories holding "literal". Sibling lessons use other names again, such as Targets, Flags and MaxAllowedTokens. The names also mislead. "gi" here is a flag set the lesson requires, not a default, and the token list is what the lesson introduces, not a category or a cap. I am renaming the arguments to TestText, ExpectedMatches, RequiredFlags, ForbiddenFlags and IntroducedTokens so they match the renamed RegexLessonPlan parameters.

I use named arguments rather than positional ones because the plan has several nullable and string slots that would be easy to swap by mistake. The values themselves do not change. That includes null going into the slot that now takes ForbiddenFlags, so that null needs a quick check that it still means "none". The metadata field renames and the other lessons shown have already had the same update. The existing lesson tests should still pass, and they should confirm that these four matches are found with "gi" applied.